When the dragon team details screen is opened or refreshed with a team tab that is already selected, the panel does not reload that team's details correctly. The currently selected tab should still refresh its contents when it is requested again, so players always see up-to-date team information.

At present, whenever m_iUilogic.eMyDragonTeamDetailsState is not None, the code maps the enum to a panel index through GetPanelIndexByTeamEnum and always passes it to SetTeamDetaulsPanel. That looks like a tab-switching routine. When the requested index equals m_nSelectTabs, it probably returns early or skips work because it thinks nothing changed, so the details never reload. I still need to confirm this inside SetTeamDetaulsPanel.

I will store the requested index in a local and compare it with m_nSelectTabs. If they match, I call SetUpTeamDetaulsPanel directly so the panel is rebuilt without going through the tab-change path. Otherwise I keep the existing SetTeamDetaulsPanel call. I prefer this to removing the guard inside SetTeamDetaulsPanel, because other callers may depend on it. A test should request the already-selected team and check the panel content refreshes. It should also check that requesting a different team still switches tabs.